There is no test for calling Cancel while an install is already running in the installer group. We want it pinned down that the cancel is refused (returns false), that every update in the batch ends as INSTALL_FAILED, and that no "installed" marker appears for the first update.

The existing cancel tests cover a paused install, where the updates are kept for the next start. Nothing covers a Cancel issued mid-run, once an event from the group process "InstallerGroup" reaches the callback passed to InstallUpdates. In that case the SDK probably cannot stop the running installer cleanly, and the expected result is that Cancel reports failure. The remaining updates in the call must then not be reported as installed. I want a test that states this directly, so a later change to cancel handling cannot quietly alter it.

I use the same setup as the neighbouring tests: Start("install"), then GetApplicableUpdates, then install RVC_10 and RVD_10 together. Inside the event delegate I call sdk.Cancel() only on the first InstallerGroup event, keeping the result in a nullable bool so repeated events don't call it again. The test asserts three things. Cancel returned false. Every returned update has status INSTALL_FAILED. The rvc.installed file under temp does not exist, which shows the first installer did not leave a completed install behind.